In the mail screen, after one mail has been opened or its reward reply has come back, clicking the same mail again does nothing. The guard against repeated clicks while a request is pending never clears, so that mail stays blocked. The guard should release once the mail is shown or the reply is handled, so the mail can be clicked again.

`readMail` returns early when `curMailId == mailId`. That check is meant to swallow repeated clicks while a read request is still in flight. The comment says `curMailId` is never reset in this class, so once a mail id is stored it keeps blocking. After the mail has been shown, clicking the same mail later is silently ignored. The fix is to clear `curMailId` to 0 at the two points where the pending request ends: the handler that looks up the mail by `index` and fills in the item, and the handler that builds the `SuccessItem` list from `rewardArray`. Both already fetch the `Mail` from `mailDataList`, so the reset goes after that lookup. I prefer this to dropping the guard, because the guard still stops double requests during the wait. I also update the comment so it says when the reset happens.

One edge case: if the lookup in `mailDataList` throws, the reset never runs. I accept that here. A test should check three things: a second click before the reply is ignored, a click after the reply goes through, and an already-read mail still just closes the panel.